When a player views another player's map, that other player's state sits under "owner" in the storage. Today any command can write into it, which can silently corrupt the map owner's data. Such writes should be rejected by default with a clear error naming the offending path. Service handlers that really must update the owner's state need a way to allow those writes around that work.

The context constructor builds mapStorage and modules and runs modules.init, but nothing checks where commands write in storage. So a command that only means to touch the viewer's "self" data can write a path starting with "owner" without complaint. The storage lets a validation callback be installed as validateModification. I'll register a validatePath method there, wrapped in a haxe.lang.Closure with its name hash, so every write path goes through it. It throws a wrapped HaxeException with "The owner's state is read-only: " plus the dotted path when the first segment is "owner". Only the first segment is checked, so deeper keys that happen to be named owner are left alone, and an empty path is allowed.

Instead of hard-coding the block, I'll gate it on a public validateStorageModification flag that defaults to true in the constructor. Service handlers can then switch it off around the one write they need and switch it back on afterwards. Restoring the flag is left to those callers, which is worth checking wherever they do it. A test should confirm that writing owner.* throws with the path in the message while the flag is on, that the same write succeeds when it is off, and that self.* writes always pass.